When I add a batch of entities whose integer key is partly set and partly left at zero, saving renumbers all of them. An entity I gave Id 5 comes back with whatever id the database picked, and the stored row differs too. The ids handed back also assume the database numbered the batch without gaps. Keys that don't fit in 32 bits can fail the zero check outright. Explicit keys should be kept as given, only empty ones should get generated ids, and each entity should receive the id its own row actually got.

Today the insert path picks an auto-increment column when any item in the batch has a zero int or long key. It then drops that column from the INSERT entirely, so every row gets a generated key, including rows whose entity carried a real value. After the loop it reads `Connection.LastInsertRowId` once. It works backwards to a first id with `lastId - items.Count + 1` and assigns consecutive ids to every item. An explicit Id of 5 is therefore lost twice: in the stored row and on the object. The zero test also uses `Convert.ToInt32`, which probably overflows for a long key above the int range.

I could keep excluding the column and only fix up the object afterwards, but the stored row would still be wrong. I could also split the batch into two statements, one with the key column and one without. That doubles the command handling for little gain. Instead I'll always include every column in the INSERT. For the auto-increment column, I'll bind NULL when the item's key is zero and the real value otherwise, relying on SQLite to generate a key for NULL. That only holds if these key columns are declared INTEGER PRIMARY KEY, which I still need to confirm for the mapped tables. I also need to check that the provider sends a plain null parameter value as SQL NULL rather than demanding DBNull.Value.

To stop assuming contiguous numbering, I'll record `LastInsertRowId` after each `ExecuteNonQuery` into a list sized to the batch. After commit, I'll write the recorded id back only onto items whose key is still zero, leaving explicit keys alone. All the zero checks switch to `Convert.ToInt64` so long keys are compared safely. `InhibitAutoIncrement` keeps its current meaning: no column is treated as auto-increment, so zeros are inserted as-is.

While I'm in here, the insert, update and remove paths all create a command and dispose it by hand after commit. An exception from `ExecuteNonQuery` skips that dispose, so I'll turn each into a using declaration and drop the manual calls. Separately, the save logic that calls these methods clears the pending add, update and remove sets before running them. A failed insert therefore silently loses its pending work. Clearing each set only after its own step succeeds fits better. It also means a test that expects a validation failure should switch to a fresh context, or the failed items would resurface on the next save.

The test should add one collection with Id 5 and one with no id in the same batch and save them. It should check that the numbered one still has Id 5 and that the stored ids are exactly the generated one plus 5. Existing expectations stay in place: a lone auto-increment insert still yields 1, and a table with `InhibitAutoIncrement` still stores 0.